A few mission-level behaviours need fixing and guarding with tests. When the drop zone is mined, its screen follower vanishes but its ident stays registered, so the ident can't be reused. When the ship is wrecked and the mission ends, the playing song should fade out over about a second instead of dropping to silence. After landing, the background should move with the asteroid's drift alone. These are visible to players and easy to break again unnoticed.

RemoveFollower in the main scene destroys the follower's object but leaves its ident in followers, so a later AddFollower with that ident returns false. The fix there is to remove the entry too. In the drop-zone test I will check that after MineDropZone only "lz1" is left in Scene.followers and that AddFollower("dz1", …) succeeds again. In IngameMusic, the fade-out branch taken when isPlaying is false sets fadingNextVolume to 0. At that point nextSong is the song that is actually playing, so its volume probably jumps to zero instead of fading. I am also fixing the song picker so it does not loop forever with a single track, and the fade completion so it does not stop the song it just switched to. For the background I will assert that Scene.background.bkOffset equals Scene.asteroidStatic.coords after the lz1 landing. The code that feeds that offset still needs a look.

The crash test currently runs "wait 4" in one go, so I don't know exactly when the wreck happened. That makes a timing check on the fade unreliable. Instead I will step in 0.1 s waits until Ship.shipIsActive turns false, capped at 40 steps. The mission ends 2 s after the wreck, so waiting 2.3 s puts us about 0.3 s into a one-second fade. The current song's volume should then be partway down, and I check it loosely between 0.5 and 0.9. After the following "wait 2" the total is still under the 5 s Boom lifetime, so the explosion assertion holds.